Timebar edits in the scheduling client open and send their server updates through SchedulingData with a mix of update kinds: TimeEvents, TimeEventsOnly, UpdateAndNotify and Suggestive. These edits include converting a selection to shifts or time-off, creating primary or embedded events, dragging or resizing timebars, deleting, and inserting. All of them are the same sort of change, a user edit of time events, but each path reports it differently. Every timebar edit should go through the shared server-update manager and be reported as one consistent kind of time-event edit, with its send/cancel behaviour unchanged.

In this file, both conversion handlers (the bulk convert handler and timeoffToolStripMenuItem2DropDown_ItemClicked) capture the selected TimeEvents up front. They then call SchedulingData.Instance.BeginServerUpdate(DataUpdateType.TimeEvents), delete and re-add rows inside that open update, and finish with SchedulingData.Instance.SendServerUpdate(). Sibling timebar files do the same thing but pass TimeEventsOnly, UpdateAndNotify or Suggestive. Nothing about these edits justifies different types. The label probably comes from whoever wrote each path, so the server side likely treats equivalent edits inconsistently.

I'm moving every timebar edit to ServerUpdateManager.BeginSendServerUpdate(DataUpdateType.TimeEventEdit), with SendServerUpdate(false) and CancelServerUpdate(false) as the matching calls. I'm not just normalising the enum passed to SchedulingData. The point is one entry point for server updates, and a single type keeps every timebar edit categorised the same way. What the false argument means, and whether TimeEventEdit already exists, still needs a look in ServerUpdateManager and the DataUpdateType definition. Once every caller has moved, the old SchedulingData begin/send/cancel methods and the now-unused enum values are probably removable, but other callers need checking first.

The structure must not change. Each begin still has exactly one send or cancel on every branch. The rollback cases still work: a cancel after overlap trimming, and a rejected drag of a non-recurring embedded event. Bulk conversion still groups all deletes and inserts into one update. Per-event deletion still opens its own update. Tests should pin that a bulk conversion produces a single update of type TimeEventEdit, and that a cancelled warning reverts pending row changes.